In-world buttons do nothing when the player looks at one and presses use: the press, the delayed follow-up, the release and the attached cable trail never happen. Buttons also cannot be matched to the controllable objects they should drive. Pressing a button the player is aiming at within range should work, and each button should trigger only the objects paired with it.

Right now ButtonObject finds the player, caches its PlayerController and sets its mesh, but nothing listens for input. OnButtonPressed, OnButtonUnpressed and OnDelayedButtonPress are never invoked from here, and attachedCoilCable never gets its trail started. On the other side, ButtonControllable collects every ButtonObject in the scene and then does nothing with the list. My plan is to subscribe to InputMaster.onUsePressed instead of polling every button each frame. On a press I cast a ray from the player's camera along its forward direction, using buttonRange and raycastLayerMask, and accept it only if the hit transform is a child of this button. The press sets a disabled flag, so repeated presses are ignored until the delayed callback fires after delayedPressTime. A pressed flag, checked in Update against InputMaster.use, fires OnButtonUnpressed once when the key is released.

For pairing, I add a buttonId field. ButtonControllable then subscribes its ButtonPressed only to buttons whose id equals its own buttonId, which probably needs checking on the controllable side. Tests should cover four cases: a press out of range or aimed at another object is ignored, a second press inside the delay window is ignored, release fires exactly once, and only controllables with a matching id react.